Searching by gene name or by description when no gene map is loaded crashes with a null reference in both the sort search and the filter search. It should stop, show the existing "no map" notice, and restore the cursor. Every matched row should still be marked for saving and get its gene name from its own map row, as it does today.

In the search loop, right after testing the gene ID with SearchResult, the code calls objGeneMapRSort.getIndex for every row. That call runs before the name/description branch, where the code checks whether objGeneMapRSort is null, tells the user, resets the cursor and returns. With no map loaded, getIndex runs on a null object first, so the guard never runs. The filter form has the same order with objGeneMapRFilter and intMap.

My fix is to move the lookup inside the name/description branch, after the null check, where the intIndex < 0 skip already uses it. I keep the hit handling simple by doing the lookup again inside the blnGetResult block, so each hit uses its own map row for blnSaveThis and for GeneName from Map[2]. This also covers ID-only searches, which never enter the branch. A side effect is that ID-only searches now look up the map only for rows that match, not for every row.

I want to keep the existing behaviour that a row whose ID has no map entry keeps its earlier blnSaveThis and is not counted. The filter form gets the same move, and its comment should no longer say the lookup happens "above". Hits from an ID-only search still reach the map in the hit block, so that path probably deserves its own look later.

Tests should cover four cases, in both forms:
- A name or description search with no map shows the notice and returns without an exception.
- A name search with a map marks matching rows and their map rows and fills in GeneName.
- A row whose ID is missing from the map stays unchanged.
- A row matched by ID during a name search is still counted.